The test suite exercises the play screens, but two player-facing behaviours have no coverage. One is how a finished match changes the profile: points earned from finishing place and a cleared medal, the floor at zero, rank-up at the point thresholds, and win counting. The other is the pause flow during free play: Start pauses, resume continues, and a confirmed quit returns to mode select. A change to scoring or to the pause menu could break either one unnoticed. I want tests that pin both down through the real screens and real input, without changing any game code.

The existing tests drive a GameDriver, and the FreePlay helper drives a running match. Private state is read through Field<T>, the way the callSpeed check does. Nothing checks what NormalResultScreen does to Profile when it is added, and nothing checks PauseScreen. Both paths touch persistent player data and screen navigation, which makes them easy to regress. So I am adding tests only. These are tests that would have failed under a regression. I am not fixing a defect.

For the result screen, I write a theory that sets GameRule.PlayerNumber, PlayerOrder, Result, Profile.TotalPoint and MedalSpriteAnimation.IsClearMedalType before adding the screen. I infer the per-place points from cases I choose. Order 2 with 5 points and no medal gives 7, so second place is worth 2. One more point reaches exactly 8 and becomes Gray, which checks that the threshold is inclusive. First place with a medal goes from 30 to 37, so placement gives 3 and the medal gives 4. That crosses 8, 16 and 32 in one step to Orange, which checks that multiple rank-ups happen in one result. Last place loses 3, and the medal bonus does not apply there. Starting at 2 it clamps at 0. I also assert isRankUp, which is true exactly when the rank is not White in these cases. I assert TotalWinCount as 1 for any order below 4, which probably means a top-three finish counts as a win. These expectations describe the current behaviour as I understand it, so I need to check the numbers against NormalResultScreen before trusting them.

For pause, I use FreePlay with cpusUp off and wait for Scene.NumberSelect. Then I press Start and assert that a PauseScreen exists and that sceneTimer does not move over 120 frames. That proves the screen is really frozen, not only that an overlay is present. Pressing A on the first item resumes, and the timer must advance after a couple of frames. For quitting, I wait on isShowSelect before pressing Down and A, then on isShowCheck before Left and A. This keeps the input from being dropped during the fade-in.

The final assertions are that ModeSelectScreen appears, FreePlayMainScreen is gone, and BackGroundScreenB is present. Those pin the exit path. The confirmation Yes sitting on the left comes from the menu layout, so I need to confirm that in PauseScreen.